Some of the character constants in the ProfiText transformation table have misleading names. The constant for U+042D is called "ECyrillic", the one for U+0438 is called "DotlessI" even though it is the ordinary Cyrillic small I, and the one for U+00F6 carries a stray "2" suffix. The transform method also allocates a char array that it never uses. None of this changes output, but it makes the mapping table harder to read and check against the font table. I want the names to match the Unicode characters they hold and the dead allocation gone.

The class declares one named char constant per output code point and then uses a large switch to map each incoming ProfiText byte value to one of them. Three of those names are off. `CyrillicCapitalLetterECyrillic` repeats "Cyrillic" for no reason. `CyrillicSmallLetterDotlessI` is wrong, because U+0438 is the plain Cyrillic small letter I and "dotless I" refers to a different character. `LatinSmallLetterODiaeresis2` has a "2" that suggests a second variant, but there is no first one in the lines I'm editing. Someone checking the table against the Unicode chart would stumble on each of these.

I'm renaming them to `CyrillicCapitalLetterE`, `CyrillicSmallLetterI` and `LatinSmallLetterODiaeresis`, following the convention the neighbouring constants already use. They are private consts, so the only references to fix are the switch arms: case 216, case 229 and case 246. Before renaming to `LatinSmallLetterODiaeresis` I need to confirm no constant with that name already exists elsewhere in the class. The "2" suffix may have been added to avoid exactly that clash, and a duplicate const would fail to compile. The same check applies to the other two new names. The compiler catches any reference I miss, so that part carries little risk. I'm leaving the numeric values untouched, which means the mapping itself doesn't change.

In the transform method, `char[] result` is allocated with the input's length and never read. The output goes through the `StringBuilder sb` instead. I'm removing that allocation. `transformedValues` stays, since I haven't confirmed it is unused. I'm not restructuring the switch or moving to a lookup table here. That would be a larger change, and it would make this cleanup harder to review.

For testing, the behaviour should be identical. A test worth having feeds bytes 216, 229 and 246 through the transform and asserts that they come out as U+042D, U+0438 and U+00F6. A round trip over the full 0–255 range, compared against the current output, would also confirm that the renames changed nothing.